Under Mono, the app misbehaves around shutdown and the caption window. The option and shortcut dialogs should be cleaned up while the main form still exists, not later. Toggling the caption window should keep the app's record of whether it is hidden in line with the docking layout.

The caption window's hidden state lives in two places today. The loader reads a separate "CaptionHiding" setting and hides the window on its own, while the dock serializer restores the layout. These can disagree. I'm dropping the setting and taking captionHiding_ from dockMain.GetFormInfo(CaptionForm.GUID).IsAutoHideMode after the layout loads. That means winCpToolStripMenuItem_Click has to refresh captionHiding_ the same way right after ShowOrHideDock, or the flag goes stale on the first toggle. Other writers of captionHiding_ probably still need a look.

In the shutdown handler we unhook the Windows hooks and then call GC.KeepAlive(this). shortcutsDlg_ and dlgOptions_ are never disposed explicitly, so a finalizer would clean them up after the main form has gone, which is fragile on Mono. I'll dispose both there. A test should check that toggling the caption window updates captionHiding_, that a restored auto-hide layout sets it, and that closing the app disposes both dialogs without errors.